The exported Excel report's merged header cells are wrong. The title "数据报告", the "file created at" line, and the per-device headers ("设备型号", "设备信息", "行程描述", "统计信息", "报警", "超限时长") should each span one row across their columns. Instead they produce odd multi-row blocks or overlapping regions, and Excel may complain about or repair the file. The same problem appears for the device header row on the data table sheet. Each header must merge horizontally on its own row only, so the report opens cleanly and lays out as intended.

The export code builds a statistics sheet and a data table sheet with NPOI. For each section header it creates a cell at column `i * 2` (or `i * columncount` on the data sheet) and then calls `AddMergedRegion` with a `CellRangeAddress`. The calls pass the arguments as (row, startColumn, row, endColumn). The merges are meant to be horizontal on a single row: the title spanning from column 0 to `DL.Count * 2`, and each device header spanning two columns, `i * 2` to `i * 2 + 1`.

The cause is the argument order. NPOI's `CellRangeAddress` constructor takes (firstRow, lastRow, firstCol, lastCol). So the current calls read the second argument as the last row and the third as the first column. For the title at `RowNumber`, the region becomes rows `RowNumber` to 0 and columns `RowNumber` to `DL.Count * 2`. That is a vertical block, possibly inverted, and its column start depends on the row index. For the device headers, the last row becomes `i * 2` and the first column becomes `NewRowNumber`. These regions stretch over many rows and wander horizontally depending on how far down the sheet we are. Because rows keep increasing, later headers overlap earlier ones. Overlapping merged regions are what make Excel flag or repair the workbook, and they also hide cells that hold real data.

The fix is to reorder every call to (row, row, startCol, endCol). The column expressions, the row variables and the surrounding cell creation and styling stay as they are. I considered swapping the cell placement to match the merges instead, but the cells are clearly written at columns `i * 2` on row `NewRowNumber`, so the merges are the part that is wrong. I also don't want to wrap the constructor in a helper. The standard NPOI signature is clear once used correctly, and the pattern is repeated uniformly.

Every occurrence needs the same correction, across all section headers. That includes the "设备型号" header on `DataTableSheet`, which uses `columncount` instead of 2. A partial fix would still leave overlapping regions and a broken file. Other export paths in the project probably build merges the same way, so they still need a look for the same argument order. I'll leave them alone unless they turn out to share the bug.

Some edge cases concern single-device exports. With one device, the per-device merges span columns 0 to 1, which is fine. The title spans 0 to `DL.Count * 2`, which is one column wider than the device block. That is existing intent, and I'm not changing it. A merge spanning a single cell (first equals last) would be degenerate. That can't happen here, since every range covers at least two columns, assuming `columncount` is greater than 1, which it likely is given the subtraction of one. An empty `DL` would give a title merge of 0 to 0. That case probably never reaches here, but it's worth checking whether the caller guards against it.

A test should generate a report with two or more devices and inspect `StatisticSheet` and `DataTableSheet` merged regions. Each region should have FirstRow equal to LastRow, the expected FirstColumn and LastColumn for each device index, and no two regions should intersect. Reopening the written workbook through NPOI or Excel without repair prompts would confirm the file is well formed.